Running a command that writes a lot to stderr can hang the packager: the command never finishes and the call never returns. Large error output should be captured in full, and the call should come back as it does for commands that write mostly to stdout.

Right now the command runner reads `p.StandardOutput.ReadToEnd()` to completion and only then reads `p.StandardError.ReadToEnd()`. If the child fills the stderr pipe buffer before it closes stdout, the child blocks writing stderr. We block waiting for stdout to end. Neither side moves, and `WaitForExit` is never reached. The existing comment already admits this. The fix is to drain both streams at the same time. I can start `StandardError.ReadToEndAsync()` before the blocking stdout read, then take the error task's `Result` after stdout ends. That is the smallest change that keeps the method synchronous. Switching to the event-based `BeginErrorReadLine` would split output by line and change how `cmdr.error` is built, so I'm not doing that.

For the test, I'll run a node command that writes 100000 characters to stderr. The test should assert that the call finishes within a timeout and does not hang, and that `error.Length` is exactly 100000, so nothing is dropped. The test file needs `System.Threading.Tasks` for the async test.